The requirement check in `PhoneData` is named as if it returns a ratio, but it returns true or false for whether one hardware requirement is met. That misleads anyone reading `GetPhoneTypeMatchRatio`, `GetPhoneTypeMatchParts` or the tests. The class is also hard to read: locals are called `num`, `flag`, `text`, `stringBuilder2`, and there are redundant casts, extra parentheses and throwaway temporaries. Please give the check a name that reads as a yes/no question and make the class easier to read, with exactly the same results everywhere, including in the existing tests.

`GetRequirementMatchRatio(int reqIndex)` switches on a requirement index and returns a bool. Its only role is to say whether this phone meets one hardware requirement of its phone type. The name suggests a float in the range 0 to 1. That is confusing because the method that really returns a ratio, `GetPhoneTypeMatchRatio`, calls it in a loop and adds `requirementWeights[i]` for every requirement that passes. I rename it to `IsRequirementMatched`. That reads correctly at every call site: the weighted sum in `GetPhoneTypeMatchRatio`, the loop that calls `MarkRequirementKnown`, and the split into matched and missing text in `GetPhoneTypeMatchParts`. It is public, so callers outside the class have to follow. The test that asserts a quality-40 vibrator fails requirement 16 has to switch to the new name. I still need to search the project for any other callers before renaming.

The rest is local naming. In `GetPhoneTypeMatchRatio` the accumulator `num` becomes `matchRatio`. In `GetPhoneTypeMatchParts` the two builders become `matchedParts` and `missingParts`, `flag` becomes `isMatched`, and `text` becomes `part`. Right now you have to trace which builder ends up as the key and which as the value of the returned `KeyValuePair`. With the new names it is plain that the key is the matched list and the value is the missing list. The order stays exactly as it is, because callers depend on it.

Several expressions carry noise that changes nothing. In `averageScore` the `(float)` casts on the three scores are redundant: each is multiplied by a `scoreWeight` entry that is probably a float, so the score is promoted anyway. In `GetWeightThickQuality`, `(220 - weight)` is an int, and dividing it by `100f` already gives float division. In the price ratio inside `GetVariance`, one `(float)` on `price` is enough to make the division float, so I keep that one and drop the one on `cost`. If I dropped both it would become integer division and change results, so that cast must stay.

Chained assignments are right-associative, so the parentheses in `ClearScore` and `ClearData` can go without changing what ends up in each field. In the `attrDic` getter, the copy into a local `array` before the `foreach` adds nothing. `allAttrs` is a field and the loop only adds to `_attrDic`, so iterating `allAttrs` directly behaves the same. In the copy constructor, the explicit `KeyValuePair<AttrType, AttrItem>` parameter types on the `ToDictionary` lambdas can be inferred, so `x => x.Key, x => x.Value` is enough.

I am deliberately not reworking logic, even where it looks odd. `ClearData` sets `quality` to zero twice, and I leave that alone. This change should stay a pure readability pass that anyone can review by reading it, with no behaviour change mixed in. For the same reason I keep `IsRequirementMatched` returning a bool rather than turning it into a real ratio: the callers only ever test it as a condition.

The existing test already covers what matters. It asserts that requirement 16 is not met for a poor vibrator, and it checks score text built from `qualityToExpectedScore` and the phone type's weight. With the call updated to the new name, it should pass unchanged. That confirms the requirement check and the score arithmetic give the same results. If I add anything, it would check that `GetPhoneTypeMatchParts` still returns the matched parts as the key and the missing parts as the value, with no trailing comma on either.